The help-call popup in the engine still sets its first button's caption by assigning to `ButtonText(1)`. Popup forms now set a button caption through a call that takes the button number and the text, so this assignment no longer fits. The help call must still show a translated "Cancel" on that button.

When help is requested, the engine builds an `frmHelpCall` and sets button 1 to `cUsrTxt.Txt("Cancel")` through an indexed property assignment. It then sends the UDP help call with the session GUID and shows the form modally over `m_ObjBaseForm`. The popup forms are moving to a shared `frmPopupBase` style, where `ButtonText` is probably now a method taking the index and the caption. The web orders printer-error box already uses it that way for buttons 1 and 2. So this call site has to become `ButtonText(1, ...)` with the same translated text.

I keep the same button index and the same text. I change nothing in the order of building the form, sending the UDP call and showing it, so the cancel-without-acknowledgement path is unaffected. Any other assignments to `ButtonText` elsewhere in the project still need a look, because they would break the same way. A check should confirm the help-call form shows "Cancel" on button 1 and that pressing it still sends the GUID-only cancel.